The size converter in the type-converter layer is tied to the graphics metric unit enum, so the two layers depend on each other. The converter should name its units independently. Metric values should still convert, parse and format exactly as before, and should also be editable as text with a unit.

The two ChangeUnit overloads pass MetricUnit values straight into SizeFloatConverter.ChangeUnit. FromGraphicsUnit returns SizeFloatConverter.ToMetricUnit(gu). MetricFloat builds SizeFloatConverter from a MetricUnit and reads DisplayUnit back as one. Once SizeFloatConverter works on its own SizeFloatConverterMeasurementUnit, all of these calls break. So I am adding a small extension class that maps between the two enums by member name. In the converter direction it uses Enum.TryParse and throws an ArgumentException for units with no counterpart. In the other direction it uses Enum.Parse, which also throws if no name matches. Casting the integer values would be shorter, but it silently depends on both enums keeping the same order, and mapping by name does not.

FromGraphicsUnit now goes through SizeFloatConverter.ToSizeFloatConverterMeasurementUnit(gu), and I still need to check that this exists in the converter. With the mapping in place, I can also add a TypeConverter for MetricFloat. It keeps a unit the user types and falls back to a default unit otherwise, with points as the default for line widths. Tests should cover several things. Every MetricUnit that has a counterpart should round-trip. ChangeUnit results should match the old ones. FromGraphicsUnit should give the same mapping as before. An unsupported unit, probably Invalid, should throw. MetricFloat text should parse and format with its unit kept.